Importing MT940 bank records fails, or stores wrong data, when a backend output line is longer than the ExternalTransactionID column can hold. The whole line is used as that ID today. Long records should still be saved, and repeated imports of the same date range should still be recognized and skipped.

Right now the import loop reads backend output line by line. It puts the entire MT940 line into ExternalTransactionID and relies on Fetch() returning true to avoid saving the same line twice. A full MT940 line can easily be longer than that column allows. Such a save probably fails, and since a failing save is only logged and skipped, long records quietly go missing. Truncating the line would fit the column, but two different records sharing a long prefix would then collide and one would be dropped as a duplicate. So I derive the ID through MT940Tools.GetTransactionId. It keeps short lines as they are and hashes lines longer than the column. The hash is deterministic, so the Fetch()-based duplicate check keeps working across runs.

I need to add GetTransactionId to MT940Tools and check the column length it compares against. I also need to check whether anything else reads ExternalTransactionID back expecting the raw line. Tests should pin down four things: short lines pass through unchanged, long lines produce a stable hash that fits the column, two distinct long lines with the same prefix get different IDs, and re-importing the same range adds no second copy.